The IPC client and its server do not talk to each other reliably. Every message loses its last byte on arrival. Strings are sent in one encoding and read back in another. After a connect the client never introduces itself to the peer. On reconnect, this instance reads from a pipe that nobody connected. The client should be constructed with a pipe name, greet the server once connected, and exchange messages intact.

Right now the reconnect task calls Clone before Init. The clone's Connect therefore runs on the old pipe, while this instance goes on to ReadAsync on the fresh pipe that Init made, and nothing ever connects that one. I'll call Init first and then take a shallow MemberwiseClone, so the clone shares the new pipe and its connect is the one this instance reads from. A deep copy would bring back the same split. The client also needs a pipe name at construction, since BaseIPC now takes one. I keep it in a small Configuration object.

Once Connect succeeds, the client must send its pipe specs before anything else. The peer's doread treats the first message it receives as the greeting and raises PipeRead only for later ones. On a TimeoutException nothing is sent. The encoding fix has to land on both sides together: SendAsync(string) writes UTF-8 and ReadAsync decodes the full i bytes. Two things still need a look. One is whether pipeSpecsRead is reset on reconnect, because the shallow clone copies its current value. The other is how a multibyte character split across reads behaves. Tests should cover three points: a non-ASCII string survives a round trip at full length, the first message is consumed as the greeting without raising PipeRead, and after a reconnect reads arrive on the pipe the clone connected.